The transmitter still imports the old Elm.Model and Elm.Services namespaces, but these types now live under Quanotra.Swissdec, so it needs to point there. This command's guard on the cabinet's completion service should expect the manual completion kind rather than read, so it stops warning on valid cabinets.

Right now this command casts its target to ElmCabinet and checks cabinet.Services.CompletionService.Kind against CompletionKind.Read. On any other kind it warns about a bad state and bails out. Its usings pull Model and Services from the Elm namespaces. Those types have moved under Quanotra.Swissdec.Model and Quanotra.Swissdec.Services. Sibling files in the transmitter are being switched the same way, so this file has to follow or it won't compile.

The guard itself also needs to change. The service this command works with is probably the manual one, which would fit the new ResultIntegrationService.Manual code, so the expected kind becomes CompletionKind.Manual. I'm not touching the warning path. I should still check that Manual really exists on the relocated CompletionKind enum and that no other caller relies on the Read check. A test should show that a cabinet with manual completion goes through, and that one with a different kind still takes the warning path.